The COM interop declarations for eDocPort32 (IPsPage, ITiffPage, IPort and IPortEvents) mark their interface kind and type-library flags with bare numeric casts such as (short) 2 and (short) 0x1000. Nobody can tell from reading them that these interfaces are dispatch-only, and a wrong number would compile without complaint. The attributes should state their meaning through the named framework enumerations. The interop behaviour must stay exactly the same. The aim is readable, self-documenting interop code that matches the rest of the cleanup in this namespace.

Today each of the four interfaces carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Both attributes have constructor overloads that take a short, so this compiles. But the numbers say nothing to a reader. In the framework enums, 2 for ComInterfaceType is InterfaceIsIDispatch and 0x1000 for TypeLibTypeFlags is FDispatchable. So these are pure IDispatch interfaces flagged dispatchable in the type library, which fits the DispId annotations on their members. The problem is only readability and the risk of a silent wrong constant. There is no runtime fault.

I'll switch to the enum-typed overloads: InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and TypeLibType(TypeLibTypeFlags.FDispatchable). These map onto the same underlying values, so the metadata the runtime reads should be equivalent. Marshalling, dispatch and event hookup should not change. I'm not considering replacing the attributes with something different, or moving to dual or IUnknown interfaces. That would change how calls are dispatched against the existing COM server, which this task does not ask for. The Guid, ComImport and member attributes stay as they are. Attribute order varies between the interfaces, and that is harmless, so I'll leave it alone.

Related spots need the same treatment. IPortEvents_Event uses TypeLibType((short) 0x10), which is TypeLibTypeFlags.FHidden. The event provider's Init builds the IPortEvents GUID from a literal byte sequence. That literal should become typeof(IPortEvents).GUID, so the connection-point lookup cannot drift from the Guid attribute on the interface. The 200 in that sequence is 0xC8, which matches C8 in the declared GUID string, so the value stays the same. I should also check the rest of the namespace for any remaining numeric casts on InterfaceType or TypeLibType.

To test this, I'd check by reflection that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and its TypeLibTypeAttribute.Value is FDispatchable, and that IPortEvents_Event reports FHidden. A further check should confirm that typeof(IPortEvents).GUID equals 94133756-39DB-430B-9A7F-C8FD74603BBA. Where the COM server is registered, an integration check should still find the connection point and receive OnStartDocPort.